The data-access services still depend on the old Unity and ObjectBuilder namespaces and on the retired RENLAVIK.Infrastructure.Data abstractions. They also use AutoMapper's DynamicMap, which newer AutoMapper versions no longer offer. The component-info service should build against the TAP infrastructure and the current AutoMapper. It must keep its current behaviour, including returning null for an unknown id.

The component-info service imports Microsoft.Practices.Unity, Microsoft.Practices.ObjectBuilder2 and RENLAVIK.Infrastructure.Data. It converts between entities and DTOs with AutoMapper.Mapper.DynamicMap, once when returning a ComponentInfoDTO and once when turning the incoming DTO into an Entity.ComponentInfo before saving it. The rest of the project is moving to TAP.Infrastructure.Data and TAP.Utility, with dependency resolution going through the TAP dependency container. The old Unity imports therefore have nowhere to point. I swap the using directives for the TAP ones instead of keeping shims. Then I replace DynamicMap with Mapper.Map, which is the supported call.

Mapper.Map does not work out mappings on the fly the way DynamicMap did. Maps between ComponentInfo and ComponentInfoDTO, in both directions, probably have to be registered in the AutoMapper configuration, and that needs checking. The early return of null for an unknown id stays as it is. A test should cover both things: a round trip through Get and save, and that an unknown id still gives null.